The card update step of the replication code creates database commands on the operation's connection and never releases them. One command reads the card's validity to decide on a reset, and another runs the UPDATE on carte. Each replicated sale line leaves command objects waiting for the garbage collector. Over long replication runs with many cards, these undisposed commands can build up and hold provider resources longer than needed. Both commands should be released as soon as they have run. The queries, their order and the reset decision must stay exactly the same.

Right now, when _Reset is set, the code creates an IDbCommand from _Operation._SqlConnection. It uses that command to run a SELECT that checks date_validite against _Date_Vte, with COALESCE so that a null validity counts as valid, and it turns the negated boolean result into _Reset. Later it creates a second command, command2, for the UPDATE on carte and calls ExecuteNonQuery. Neither command is ever disposed. IDbCommand is IDisposable, and with most ADO.NET providers an undisposed command keeps native or prepared-statement resources until it is finalized. That is where the leak comes from, and it runs once per instruction.

I'll wrap each command in its own using block so it is released right after it executes, even if ExecuteScalar or ExecuteNonQuery throws. I could instead create one command and reuse it for both statements. I'm not doing that: the SELECT only runs inside the conditional branch, and separate scopes keep the current structure and the order of validity-before-UPDATE intact. That order matters, because the comment says the test has to see the old expiry. The connection is owned by _Operation, so I must not dispose it here; only the commands are local. The commandText variable is still assigned inside the first block and then reassigned for the UPDATE, so its later use is unaffected. It's probably worth checking whether other instructions in this namespace have the same undisposed-command pattern.

A test should confirm that the reset decision still matches for a card with a null, a past and a future date_validite. It should also confirm that the UPDATE still applies the totals and the date_passage subquery. If the provider can be mocked, it should check that both commands are disposed, including when execution throws.